When an order update arrives and the order is now cancelled, or in some other final state, the order stays in the cancellable-orders list (CannelOrders). Users still see it as cancellable. The list should drop any order once its state is no longer UnDeal, PartDeal or Commit.

Right now the update handler finds the existing order wrapper and copies the incoming fields onto it in place: cancel volume, contract, update time, volume, state name and so on. Because the wrapper is the same object held in CannelOrders, the new values show up there. The comment says membership is never touched, though, so an order that becomes cancelled or fully dealt stays listed as cancellable. The fix belongs right after the copy, since that is where the new State is known.

I will remove the item from OrderViewModel.Instance().CannelOrders when its state is none of UnDeal, PartDeal or Commit. I am checking against the states that keep an order cancellable rather than listing the final states, so any other terminal state also drops out. Remove on an item that is absent should just return false, but I still need to look at the collection type and confirm that. I also need to check which thread this runs on, if the list is bound to the UI. I will update the comment to match. A test should push an update with a cancelled state for an order in CannelOrders and assert it is gone. It should also assert that an order updated to PartDeal stays.